Several test classes each repeat the same routine for starting the program. That routine creates frmProject, clears colSections, shows the form while a handler answers its dialogs, and waits until start-up finishes. I want a single shared start-up that every test class uses, so the wait condition lives in one place and cannot drift between copies.

Today SharingTests keeps a private Started(handler) helper. ListJobTests writes the same sequence inline: a new frmProject, colSections.Clear(), then Answering around f.Show() and a Pump that waits for fpw to exist and be hidden and for colSections to be non-empty. PriceListJobTests spells it out twice more, once for the logon test and once for the About test. I'll move the SharingTests version, unchanged, into the shared Driving module as a public Started(handler) returning frmProject.

ListJobTests keeps its own Started(names), which still calls Holding, and will delegate to Driving.Started(AddressOf Dismiss). Inside that class the call has to be qualified, because the name collides with its own Started. The logon test passes its frmLogon lambda straight in, so asked is still set inside the handler.

The About test needs more care. It currently clicks AboutToolStripMenuItem inside the same Answering block that starts the program. Now it will start with Dismiss and then use a second Answering just for the click. Its handler records frmAbout and dismisses every dialog, so splitting it this way should probably behave the same. The existing tests are the check.